When the offer reward window is refreshed, the reward cell list comes out wrong. The cell count shrinks or drifts on each refresh, old cells pile up next to new ones, and the price countdown can tick more than once per second. Each refresh should rebuild the list and leave one timer running.

Right now `scrollview` subtracts `_controller.countItem` from the `maxLevel` field itself and then caps the field at `showV`, which is 6. The first call works: countItem 3 gives 97, and the cap cuts that to 6. But the field keeps the result, so the next call starts from 6, not the starting value, and subtracts countItem again. It also calls `NewCellsBox` without clearing what is already in the grid, so cells from earlier passes stay in place. The refresh path calls `scrollview()` and then `InvokeRepeating("updatePriceTime", 0, 1f)`, which stacks another repeating timer every time. Zero delay means the first tick runs at once.

I'll work out a local `cellCount` and leave `maxLevel` alone. Before the loop I'll clear the grid with `_cellMgr.ClearCells()`. Recomputing from the field gives the same count every time, and clearing first keeps the list from piling up. Before `InvokeRepeating` I'll call `CancelInvoke("updatePriceTime")` so any timer already running is replaced. I still need to check that `ClearCells` exists on the cell manager and actually destroys the child cells. A test should refresh twice and check that the grid holds min(maxLevel − countItem, 6) cells both times and that `updatePriceTime` runs once per second.